The print gate and the licence server calls still use the old names for their results and request fields. The print-access result says "printer override name" and "note" when it means the watermark text and the message shown to the user. The request, activation, refresh and deactivation payloads send "LicenseId", "MachineFingerprintHash" and "MachineName", but the server contract uses the activation id, the machine hash and the device name. Bring the licensing service in line with that contract, keeping every existing decision and message unchanged, so the service builds and the new licensing tests can check its results.

GetPrintAccess decides whether a job may print and returns the outcome through LicensePrintAccess.Allowed or LicensePrintAccess.Blocked. Today those calls pass isWatermarked, printerOverrideName and note. remainingInitialPrints is given only in the initial-evaluation branches and is left out everywhere else. For Tester and Trial30Days the second value is a string such as "Contoso Print - Test Only" or "TalviRen - Trial Version". That string is really the watermark text, not a printer name, and the comment about "a substitute printer name" describes it wrongly. The result type now uses requiresWatermark, watermarkText, remainingInitialPrints and message, and the tests read RequiresWatermark, RemainingInitialPrints and Message. So every call site has to change to the new names.

I am making remainingInitialPrints explicit on every call, including the ones that pass null. The factory methods probably no longer default it. Even if they did, naming it on each return makes it clear which branches report an allowance. Only the new-machine evaluation path has a number to report: 0 when the allowance is used up, the current remaining count when the job is too large, and the count before the job when it is allowed. Every licensed, blocked-status or unknown-type branch passes null. I am keeping all conditions, texts and switch arms as they are. The only wording changes are in the comments: the type now decides "the watermark and its text" instead of "the printer override", and "a substitute printer name" becomes "its text".

The server payloads need the same kind of change. RefreshLicensePayload and DeactivateLicensePayload take ActivationId, and the value was always localState.ActivationId or CurrentState.ActivationId, so the old LicenseId label was misleading anyway. All four payloads send _machineHash under MachineHash. The request and activation payloads send Environment.MachineName under DeviceName. I keep the field values exactly as they are, because only the names the server expects are changing.

The licence request payload no longer has a RequestNote; it has RequestedLicenseType instead. The client has never asked for a particular type, so I keep sending nothing. The record probably declares that field as a non-nullable string, so passing null needs the null-forgiving operator to compile. I should check whether the server accepts an empty value there, or whether the parameter should be declared nullable.

Beyond this service, the DeactivateLicensePayload record now has ActivationId, ActivationToken, MachineCode, MachineHash and Reason. I need to confirm the refresh, request and activation records match the argument names I use. I also need to check that LicenseServerClient serializes them under the names the server reads. Anything that displays the print-access result, such as the print service or a status line, probably reads the old IsWatermarked, PrinterOverrideName or Note members and needs a look.

For tests, the important behaviour is the new-machine countdown. A first job of 4 copies reports 10 remaining and no watermark. After recording it, a restarted service reports 6 remaining. A 7-copy job is blocked with 6 remaining and a message containing "Only 6 initial print(s) remain". After 6 more copies, printing is blocked and 0 remain. A usage record saved for another machine code should block printing and leave RemainingInitialPrints null. A refused request or activation must leave the status at NotActivated, including after a restart.